Several business-object classes in the shared BL layer have a string-keyed indexer whose get and set loops are hard to read. The counter advances through a separate variable that is updated at the end of the body, and in the setter inside a finally block. The loop variables also carry names like "startPackageOrderSegmentPropertyInfo" and "customerOrderSegmentPropertyInfo", which have nothing to do with the classes they sit in. I want these indexers rewritten as plain, readable loops with sensible names. Behaviour must not change: the same lookups and conversions, and the same exception when a property is not found.

Each indexer takes a string, ObjectAttribute, and walks GetType().GetProperties(). A property matches when its name equals the key, compared after ToUpper() on both sides. It also matches when it carries a CustomAttribute whose Member equals the key, compared the same way. The getter returns GetValue on the first match. The setter converts the incoming value based on PropertyType and then returns. It uses EasyConvert for string, DateTime, int, decimal and bool and their nullable forms, and EasyCrossHelper.VerifyGuid for Guid and Guid?. It casts an IEnumerable for string[], and assigns the value directly for anything else. A nullable DateTime that converts to null or DateTime.MinValue is stored as null. If nothing matches, both accessors throw IndexOutOfRangeException with "Index out of range: Property not found: {0}".

The problem is the iteration itself. Instead of i++, the loop declares an unassigned int num and uses i = num + 1 as its iterator. The getter sets num = i at the bottom of the body. The setter sets it in a finally block attached to the try around the match logic. It works, because every path that reaches the iterator has assigned num, but a reader has to trace definite assignment and finally semantics just to confirm this is a simple forward scan. The variable names make it worse: they point at order-segment classes, which misleads anyone working in these files.

I want to replace this with a normal for (int i = 0; i < array.Length; i++) and call the loop variable propertyInfo. I considered a foreach, or LINQ's FirstOrDefault over the properties. Either would be tidier, but they would reshape the method more than this cleanup needs, and the comparison logic could drift between get and set. Keeping the indexed loop and the existing match expression word for word leaves the behaviour easy to check. Once num is gone, the finally block in the setter has nothing left to do, so it goes. The try and catch around the match stay as they are for now, since changing exception handling is outside a readability pass.

I checked the equivalence carefully. In the getter, a match returns before num = i would run, so that assignment only ever mattered for the next iteration, and i++ does the same thing. In the setter, finally ran on every exit from the try. On the successful-set path it runs before the return, which makes no difference. On the exception path the catch rethrows, so the loop ends anyway. In every other case num = i followed by i = num + 1 is just an increment. An empty property array still skips the loop and throws the not-found exception.

The same block is copied across several sibling classes in BraraNo.Shared.BL, with the same odd names and the same num pattern. I want all of them rewritten together so they stay textually identical. That makes a later extraction into a shared helper easy, and keeps a reviewer from wondering why one copy differs. I'll search the project for other occurrences of "i = num + 1" and the two old variable names to catch any I would otherwise miss.

Tests should pin down what must not move. Reading and writing a property through the indexer should work by its exact name, in different letter case, and through a CustomAttribute Member alias. An unknown key should throw IndexOutOfRangeException from both get and set. Each conversion branch should produce the expected type, including a null DateTime? when the input converts to DateTime.MinValue. When two properties could match, the first one in GetProperties order should still be the one chosen.